Generated table classes build their instance name as schema_table_count from a static InstanceCount, but finalizers lower that count on garbage collection. A new object can then get a name that a live instance already holds. Names should not repeat within a run.

Each table class bumps a static InstanceCount in its constructor and builds instanceName from schema_name, name and that count, so the first MyTableVar is "dbo_MyTableVar_1". Its finalizer, ~MyTableVar, decrements the count. Suppose three instances exist and the first is collected. The count drops to 2, and the next constructor hands out _3 again while the third instance is still alive. The doc comments on these finalizers already admit that names can repeat and that the count depends on GC timing. Naming is only sound if the counter never goes down.

I could try to recycle freed numbers or track live instances. That needs bookkeeping and still ties names to collection timing, and nothing needs a live count. So I remove the finalizer and let InstanceCount only grow. The comment on the name format then drops the word "live".

The same finalizer pattern sits in many generated classes across the dbo, Person, Production, Sales, Purchasing and HumanResources namespaces, and each one has to go. There are probably more classes to check beyond these. The increment still isn't thread-safe, and I'm leaving that alone here. A test should build an instance, force GC.Collect and WaitForPendingFinalizers, build another, and assert that its name differs from every earlier name.